When a config table lacks a column that a class member expects, the CSV deserializers (MapInfo and the others) throw on the first row, because the index lookup gave -1. The constructor already logs a warning about this. Loading should continue, with the missing field left at its default.

Each deserializer fills an indices array by looking up column names, and a name that is not found leaves -1. For SkillRankInfo, and probably the others, the constructor logs a warning for that case. Process then reads columns[indices[n]] with no check, so a missing column becomes columns[-1] and throws on every row. The warning is therefore followed by a hard failure. I want a missing column to behave like an empty cell. I'll add an indices[n] != -1 test ahead of each string.IsNullOrEmpty check. The && short-circuits, so the lookup and the assignment to item never run for a missing column, and the field keeps its default. For MapInfo that means ClassId stays 0 and the string fields keep their defaults. Guarding each read inside Process is simpler than remapping indices in the constructor.

The same pattern is repeated in every deserializer, including EquipRefineInfo, DialogInfo, WorldMapInfo and ItemGetInfo. All of them need the guard, and any others still need a look. The SkillRankInfo comment that says Process throws on columns[-1] has to be updated. Parse failures on bad text stay as they are, and so does Enum.Parse on MapType. A test should build a deserializer from column names that leave out one field, for example Icon. It should then check that Process completes and that the field is left at its default while the other fields are read normally.